When a DTM is released, the wrapper around the communication server keeps the server object and its event subscriptions. A scan response, online/offline state change or password-changed notification can then arrive at a DTM that is already gone. The wrapper needs a way to give up the server cleanly on release. It should also honour the existing garbage-collect-on-release setting.

Today the wrapper holds commServer, a cWrapperClass. Its OnScanResponse, OnlineStateReached, OfflineStateReached and OnPasswordChanged events are wired to the wrapper's own handlers. ReleaseCommunication only forwards to commServer.ReleaseCommunication(). Nothing ever unhooks those handlers or drops the reference. So the COM object can keep calling back into a DTM that has been released. The flag bGarbageCollectorOnRelease is also never read, so it has no effect.

I am adding a public Release method. It does nothing if commServer is already null, so calling it twice or before the server exists is harmless. Otherwise it detaches the four handlers with the same delegate types used to attach them, sets commServer to null, and calls GC.Collect() when bGarbageCollectorOnRelease is set. That last step finally gives the flag a meaning. Unhooking, rather than guarding each handler, stops events at the source, and nulling the reference lets the COM object be freed.

After Release, methods such as ReleaseCommunication would dereference null. The release path of the callers still needs a look to make sure nothing calls the wrapper afterwards. A test should check that a second Release call is harmless and that no handler runs once Release has been called.